When the player hits a zombie or reaches the goal, PlayerController sets the world's state using the bare numbers 4 and 3. Readers have to guess which game states these mean, and they are easy to get wrong. The state assignments should be written so the meaning is obvious and stays in step with the World script's own state definitions.

In OnControllerColliderHit, a hit on the object named "zombie" sets Time.timeScale to 0 and assigns worldScript.state = 4, which the Japanese comment explains is game over. A hit on "goal" assigns 3, which means clear. These values only work if they match whatever World uses internally, and nothing here ties them together. The World class should expose named state constants, STATE_GAMEOVER and STATE_CLEAR. That needs a check, and they need adding if they are missing. I'll reference those constants directly instead of introducing local names in the player script. That keeps one source of truth for the mapping.

The values stay the same, so behaviour should not change. A test, or just a playthrough, should confirm that touching a zombie still freezes time and ends in game over, and that reaching the goal still clears the stage. I'll also fix the English comment above the zombie branch so it names the state instead of "state 4".